When adding or editing an attachment from the profile screen, a failed upload or update currently brings nothing to the user's attention. The exception escapes the handler and the user sees no feedback. Instead, a failure should show an error alert with the exception's message, and the app should keep running normally. This should match how the other attachment screens handle errors.

In the profile view model, the insert and update handlers check that vm.ParentPage is AppPages.Profile and that _profile is set. The update handler also requires AttachmentId. Each handler then awaits _attachmentsService.AddAsync or UpdateAsync with the bytes from vm.GetImageBytes(), followed by LoadAttachmentsAsync. Nothing catches a failure, so a network or server error raised in these handlers goes unobserved and the user gets no message. These handlers are probably async void message callbacks, since the sibling attachments view model's handlers are.

I'll wrap both calls, together with the reload, in a try/catch on Exception. The catch shows DisplayAlert("Error", e.Message, "OK") through Application.Current.MainPage. The other view models use _pageHelpers.DisplayAlertAsync, but this class may not have that helper injected, so I'll call the main page directly. I'll check that later.

If the upload fails, the reload is skipped. That is fine because nothing changed on the server. There is also no optimistic list item here to take back out.

A test should make AddAsync and UpdateAsync throw, then check that exactly one alert shows the exception's message and that LoadAttachmentsAsync is not called. On success, the list should still reload and no alert should appear.